When the knight's step skill fires again while a step-triggered jump is still in progress, the old jump keeps running alongside the new step. Its tweens, the jumping state and disabled gravity are left behind, so the character can move erratically or float. Retriggering the step should cleanly cancel any jump in progress and start fresh.

Right now GoStepSkill stops COROUTINE_ExecStepSkill by name and restarts it. When the target is far enough, the step coroutine yields on StartCoroutine(COROUTINE_ExecJump, z). The existing comment says this is deliberate, so that stopping the step by name does not stop the jump. In practice that leaves the jump coroutine orphaned. It keeps driving the object while a new step begins, and if it is cut off partway, its cleanup probably never runs. My reading is that the jump sets isJumping, runs the iTween tweens named nameTweenHorizon and nameTweenVertical, and turns gravity off. Those details live elsewhere and still need a check.

So in GoStepSkill I also stop COROUTINE_ExecJump by name. If isJumping is set, I reset it, stop both named tweens on myGameObject and restore myRigidbody.useGravity to true before starting the new step. Keeping the jump running would be simpler, but it is exactly what causes the overlap. I guard the reset with isJumping so a retrigger with no jump in flight touches nothing. The comment by the yield also needs updating. A test should retrigger the step mid-jump and assert that only one jump runs, that no tweens remain and that gravity is back on.